Middle-button dragging to turn the sphere view misbehaves. The cursor jumps to the wrong place unless the window sits at the screen's top-left corner. Under Mono the drag also keeps warping itself. Dragging should turn the view smoothly, with the cursor held at the point where the drag started.

Today Vis_MouseMove turns the viewport by the offset from oldX/oldY, at twenty pixels per unit, and then sets Cursor.Position to oldX/oldY. Those are client coordinates of the control, but Cursor.Position is in screen coordinates. So the warp only lands on the reference point when the control's client origin sits at screen (0,0). Anywhere else, the next move shows a large bogus offset. I convert the point with PointToScreen before warping.

Mono also sends a MouseMove in reply to each warp, even when the cursor is already there. That event has zero delta, so it turns nothing, but the handler still warps and refreshes again. I skip the whole branch when e.X and e.Y equal oldX and oldY.

A test should move the form away from the origin. After a drag it should check that the view turned and that Cursor.Position equals the screen-converted reference point. It should also send a move exactly at the reference point and check that the cursor is not warped.